When the explorer walks up from a file to find the documents that use it, the parents of each file come back in whatever order the server returns them. That order is not predictable. Parents should be visited newest version first, so that later versions take precedence and results are the same from run to run.

The breadth-first walk dequeues a PluginOperationNode from pending. It then iterates the dependencies that GetParentDependenciesRequestWrapper returns for child.FileVersion, and for each parent it checks whether the FileClass is a design document. Nothing in the loop sorts those dependencies. When several versions of the same parent show up, which one gets handled first depends only on the order the server sends them. Any first-seen or visited-set logic further down then keeps an arbitrary version.

I want the smallest fix, at the point where the order matters. I'll sort the result inline with OrderByDescending on dependency.Parent.VersionNumber and leave the wrapper unchanged, because other callers probably rely on its order. This needs System.Linq in scope, which I still need to check. Ties between different parents with the same version number keep the order they came in, since the sort is stable. A test should give the walk several versions of one parent in scrambled order and check that the highest VersionNumber is processed first.